In the document wrapper methods (UploadDocument and GetOutstandingDocuments), each call stores its status flag in a local variable called `call` that is never read. This clutters the code and hides what actually sets Response[0]. Remove these unused locals and leave behaviour unchanged.

In both the upload-document and outstanding-documents methods, a local `call` string is set from CallStatusFlag.ToString(). It is never read. The next line works out the same value again for Response[0]. The dead local adds noise and makes the status handling look as if it branches on `call` when it does not. The same leftover pattern (`ResultF`, `stat`) is probably being cleaned up in the sibling wrappers too, so I want these two to match.

Because `call` is computed from the same expression that Response[0] computes right after, dropping it changes nothing observable. If the result or its flag were null, the exception would still be thrown, now on the Response[0] line instead. The Success check and the Message copy into Response[1] stay as they are. Keeping `call` and reusing it for Response[0] is the other option, but that still leaves a needless variable. A test should confirm that Response[0] carries the flag text and that Response[1] is filled only when the flag is not "Success".